The input dialog and the rich text editor insert the same eight pieces of shortcut text, but they refer to them through two separately named sets of members. The dialog uses Ctrl+Shift+F9 to F16 and the editor uses Ctrl+Shift+1 to 8. The key command members are being unified into one numbered set, and the dialog must follow, or it stops building or drifts out of step with the editor. Ctrl+Shift+F9 to F16 should keep inserting the same texts as today, including the alternate versions for F14 and F15 when alternate glyphs are in use.

OnTextBoxKeyDown in InputDialog checks each of Ctrl+Shift+F9 through F16 with e.IsKeyDown. Each match inserts the string from a key-named member of KeyCommands, F9Text through F16Text, each called with Nothing. F14 and F15 are the exception: they choose between F14AlternateText/F14Text and F15AlternateText/F15Text depending on FontSettings.UseAlternateGlyphs(). The rich text editor does the same for Ctrl+Shift+1 through 8 with its own Shortcut1 to Shortcut8 names. Its digits 6 and 7 carry alternates, just as F14 and F15 do here. So the two handlers are really the same eight commands reached from two surfaces.

KeyCommands is moving to one numbered set, Command1 through Command8 plus Command6Alternate and Command7Alternate. The editor is also moving from FontSettings.UsesAlternateSymbols to UseAlternateGlyphs, which this dialog already calls. The dialog therefore has to call the new names, and the mapping must stay positional. F9 becomes Command1 and so on up to F16 as Command8. F14 and F15 take the 6 and 7 alternates under the same UseAlternateGlyphs condition. I could keep F-key-named wrappers inside KeyCommands so this file never changes. That would leave two names for each command and recreate the split this work is meant to remove, so I will call the shared names directly.

The dialog passes Nothing to each command, while the editor calls them with no argument. I am keeping the Nothing argument as it is. I still need to check that the new members accept it, whether through an optional parameter or an overload, so that both call sites resolve. I also need to check that the old F-key members are not used anywhere else before they go away; that is probably limited to this handler. The CStr wrapping and the checks that run regardless of earlier matches stay unchanged, so behaviour apart from the name change is the same.

A test should press each of Ctrl+Shift+F9 to F16 in the dialog's text box. It should assert that the inserted text equals the matching numbered command, and the same text the editor inserts for Ctrl+Shift+1 to 8. It should then toggle the alternate-glyph setting and confirm that only F14 and F15 switch to their alternates while the other six keys stay the same.